When an operator logs in again while an older connection of theirs is still registered, the server evicts the old client. If the old stream is already broken, that client gets removed from the list twice. This causes an exception or drops an unrelated client. Eviction should remove exactly one entry.

The eviction path notifies the old client with subSendErrorMessageToClient(iClientIndex, 0, 144). It then closes the stream and the large-data TCP client, and calls glistClients.RemoveAt(iClientIndex) unconditionally. The send probably goes through subSendEvent. When the write fails on a dead stream, subSendEvent drops that client from glistClients itself. The later RemoveAt then hits the wrong index. It either removes the next client or throws, which lands in the Exception3 log.

I'll capture glistClients.Count before sending the error message and only call RemoveAt if the count is unchanged afterwards. I could have subSendEvent report whether it removed the client, but that changes a shared routine used elsewhere. The count check stays local to this path, at the cost of assuming nothing else touches the list concurrently in between. A test should cover both cases: a live old connection gets removed once, and a dead one also ends up removed once while the neighbouring clients stay.